The save tests check the wrong things. One quick-save test opens the saved file and compares raw stored values. Another only checks that game settings round-trip. Neither tells us what a player sees. After "Continue", the tests should show that the game comes back as it was: the hero faces the same way, and a level sprite that was hidden is still hidden, not just transparent. We also need coverage for a save made under an older build. Starting the menu from a different build should leave no saved game to continue.

The quick-save test currently calls SaveLoad.Load("QuickSave") before continuing. It compares heroPosition, heroRotation and the stored LevelSpriteItem.currentColor entry against expected values. That ties the test to the save's internal shape and its surrogates. It still says nothing about whether those values reach the objects. After Continue, the test already checks Borodach's position and the sprite's alpha. I'd rather assert every outcome on the live scene. That means checking Borodach's transform.rotation within 0.01 degrees of the saved rotation. It also means checking that the sprite item reports GetVisibility() false through ILevelGameItemInterface. Alpha alone could pass while the item still counts as visible. The file-reading block then becomes redundant and goes.

SettingsAreWrittenAndReadBack expects a fresh start to report BuildVersion 9. It then shows that SubtitleEnable and VoiceEnable round-trip. It never covers what the build version is for. I'm replacing it with a test that tampers with the in-memory settings on the config object, setting BuildVersion to 8, after Player.NewGame. It then runs 20 seconds so the end-of-intro save writes those settings beside the game save. It confirms HasSavedGame, then resets the engine and loads the menu again. The expectation is that the menu sees a build mismatch and clears the save, so HasSavedGame is false.

I still need to check the menu's startup path in the game code. The settings need to record the build alongside a save, and the save should be dropped when the build differs. If that path doesn't exist yet, it has to be added. The 20-second wait assumes the intro's autosave fires within that span. The typed-session example relies on the same thing, since it waits just over 21 seconds and then expects QuickSave.sav to exist. If the intro timing changes, both tests need adjusting together.